Selecting a leaderboard in CommonScript has no effect: SetLeaderBoard always stores "Easy", whatever leaderboard is passed in. Scores and leaderboard views therefore always point to the same board. Calling SetLeaderBoard with a board such as HighScore should leave PlayerManagment.LeaderboardName set to that board's name. Separately, the Facebook-installed check leaks Java object references and should release them.

SetLeaderBoard takes a PlayerManagment.LeaderBoardNames value but ignores it and assigns the literal "Easy" to PlayerManagment.LeaderboardName. The string should come from the parameter, so I'll use LeaderName.ToString(), which gives the enum member's name. It stays correct if members are added or renamed, with no extra mapping table to keep in sync. The catch is that the board name expected elsewhere must match the enum member spelling exactly. That probably holds, but I want to check how LeaderboardName is used downstream. A test should call SetLeaderBoard with HighScore and assert that LeaderboardName equals "HighScore", so the old hard-coded value can't hide.

In the same file, the Facebook package check builds an AndroidJavaClass for UnityPlayer and then gets the activity, the package manager and the installed-package list. It also creates one AndroidJavaObject per list entry inside the loop, and none of them is ever disposed. These wrap JNI references, so a long package list can pile up global references. I'll turn each of them into a using declaration so each is released when its scope ends. That includes the per-iteration appInfo, which is released each pass, even when the loop exits early after a match. The loop logic and the string comparison stay as they are.